The home page's two auto-scroll timers, for the brand list and the offers carousel, keep running for as long as the app runs, even after the user leaves the page. They should only run while the home page is on screen, and start again when the user comes back, with no extra copies. There is also a focus problem. Tapping the search bar opens the search page, but on return the phone gives focus back to the bar, which opens the search page again. The phone-code entries on other pages have the same fault. Returning to a page should never reopen its picker or search page.

Right now the constructor starts two timers with Device.StartTimer, every 5 and 6 seconds. Both callbacks always return true, and the comment says they run even after the page is left. Nothing stops them, and OnAppearing only reloads data. SearchBar_Focused pushes a new SearchPage on every focus. Nothing takes the focus away from the bar, so when the user navigates back and the platform restores focus, the handler fires again. The phone-code entry handlers on the other pages have the same problem and need the same treatment.

For the timers I want a generation counter rather than a plain running flag. OnDisappearing increments scrollRun. Each timer captures the value it was started with and returns false at its next tick if that value no longer matches. A bool would fail when the user leaves and comes back within one tick. The old timers would see the flag set again and keep going next to the new ones, so the page would scroll twice as fast. With the counter, any timer from an earlier run stops. OnAppearing restarts the timers only when timersRun differs from scrollRun. Both start at zero, so the first appearance does not duplicate the timers the constructor already started. After that, each return starts exactly one new pair. The restarted timers need the same scroll bodies as the constructor's, with their wrap-to-start and catch handling. I still need to check that those bodies can be called from OnAppearing in the same way.

For focus, the handler calls Unfocus on the sender before pushing, so nothing is left to restore on return. The other entries get the same call. Tests should check that leaving the page stops both timers by their next tick, and that a quick leave-and-return leaves exactly one pair running. They should also check that coming back from the search or country page does not push it again.